The click handlers for exporting all reports and printing the two reports (by unit and by point in time) follow the same pattern across several panels. Each resolves a toolbar item, opens an execution scope on its Engineer, runs the command, logs errors, and closes the scope. But the local variable holding that item is named differently in each place: _Control, sdr, c, ti. That makes the handlers harder to read and compare side by side. The variable should have one clear, consistent name in every panel, with no change in behaviour.

Today each handler, such as MenuStrip_Tool_ExpoetAllReport_Click, MenuStrip_Tool_Print_Reporter1_Click and MenuStrip_Tool_Print_Reporter2_Click, casts sender to IToolStripItem. If that cast yields null, it falls back to the panel's own matching menu item. It then calls Engineer.ExecuteBegin, runs the Tool_ method, logs any exception through Engineer.LogError, and calls Engineer.ExecuteEnd in a finally block. In this file the local is called _Control. Elsewhere the same local is sdr, c or ti. The name _Control is also misleading, because the value is a toolbar item, not a control. The underscore prefix reads like a field rather than a local.

What I need is purely a naming fix. I'll call the local item in every handler, since it holds an IToolStripItem and that is the shortest accurate name. In this file I keep the var declaration instead of writing the type out. The type is obvious from the as cast, and the other panels use an explicit IToolStripItem anyway, so either form reads fine. I'm not pulling the shared try/catch/finally into a helper. That would be a bigger refactor across many panels, and it changes nothing about the confusion I'm fixing. A plain rename keeps every handler readable on its own and easy to check by eye.

There are few edge cases, because the rename must not change control flow. The null fallback stays in place, so a direct call with a non-toolstrip sender still uses the panel's own item. Begin and End stay paired through finally. Exceptions are still logged and swallowed. I have to make sure the new name doesn't collide with anything already in scope in these methods. A field or parameter named item would either shadow or fail to compile. I'll check each class while renaming.

The same rename has to go through the sibling panels that share this handler pattern. There, sdr, c and ti become item. Any further panel with these three handlers should probably get the same treatment, so I'll search the project for the ExecuteBegin pattern to catch the rest. I'll leave the Chinese comments and Ex/ex exception names alone to keep the change focused.

A test here would only pin down behaviour that doesn't change. It should check that calling a handler with a non-IToolStripItem sender still begins and ends the execution scope on the panel's own item. It should also check that an exception from the Tool_ method is logged and not rethrown. Mainly, the project must still compile cleanly.